The UI sound configured to play when a UI element is disabled often does not play or gets cut off, because it plays through the element's own audio source as the element is switching off. The sound should play through to the end at the configured pitch and UI volume, and leave no leftover objects behind.

When `trigger == Trigger.OnDisable`, the code sets `audioSource.pitch` and calls `PlayOneShot` on the element's own `audioSource`, scaled by `SoundManager`'s `UIVolume`. That source probably lives on, or under, the object being disabled, so the sound is stopped or never heard. It also overwrites the shared source's pitch, which can leak into other sounds that use the same source. Moving the source to a parent or to the `SoundManager` would mean rewiring things elsewhere. Instead, I'll create a fresh `GameObject` with its own `AudioSource` just for this clip, apply the pitch and volume there, and `Destroy` it after `clip.length / pitch`.

The guard `pitch > 0f` avoids dividing by zero or getting a negative lifetime. In those cases the object is destroyed at once, which simply drops the sound. The new object takes none of the original source's settings, such as mixer group, spatial blend or output routing. Those probably still need a look.

A test should disable the element and check three things: the clip is heard in full, the temporary object disappears after about the clip's length, and the original source's pitch is left alone.